The hint feature misbehaves in two ways. On water levels the hint button should be hidden and unpressable, but it can still be pressed. The hint solver also gives wrong answers. It judges whether a neighbouring cell is open by the wrong cell's code. After a dead end it does not properly retry from the original board in the next direction. Its printed board dumps pile up from one call to the next. Players need hints that match the real board, and no hint button where none belongs. Tests should cover both.

On a water level, HintButton's startup hides the button by turning off its renderer. It then tries to disable the click target by calling `GetComponent<SphereCollider>().renderer.enabled = false`. That only reaches the renderer again, so the SphereCollider stays active and the button still takes clicks while invisible. The fix is to disable the collider itself. Because the hide path touches `gameObject.renderer`, the test helper that builds hint buttons must give them a MeshRenderer, or a water-level test would fail on a missing component rather than test the hiding. Play and Level4x2 also need a way to set `global.WaterLevel`. I'll do that with an optional `water` argument that defaults to false, so every existing caller keeps its current setup.

The solver bugs are in Hint's ChekHint. Each direction flag is meant to test the neighbour in that direction for an open cell (1) or for the one-way codes allowed in that direction. Today only the first term of each test reads the right neighbour (`point+col`, `point-col`, `point+1`, `point-1`). The other terms all read `m[point+a]`, whatever `a` happens to be, so a closed neighbour can pass or an open one can fail. Each term must read the neighbour it is about. The codes also need to line up with the direction. Down and up accept 6 and 11. Left, which looks at `point+1`, accepts 2 and 7. Right, which looks at `point-1`, accepts 4 and 7. I'm inferring that pairing from what the new tests expect, so the tests have to pin it.

The retry after a dead end has three faults. ChekHint restores `m` from `mstart`, but `mstart` is only filled with 1s at setup and is never set from the live board in ChekHint. So a "restore" resets every cell to 1. Copying `m` into `mstart` in the same loop that finds the 5 fixes that, and the setup comment should name both copy points. When `numstep[0]` is incremented, `step` is not updated from it. The next attempt probably starts in the same direction again unless the count wraps at 4. Setting `step = numstep[0]` right after the increment makes the next try begin with the next direction. The `steps` array is also not cleared on restore, so arrows from the failed path remain. I'll null each entry alongside the `m` reset.

PrintPole appends to `arr` and `arrsteps` without clearing them. Each later log line then contains earlier boards as well as its own. Resetting both strings at the start of each call keeps every dump to one board.

For tests, NoPressOnceWonLostOrPaused gains a "water" case and a new name. That case shows that pressing does nothing once the collider is off. I'll add two solver theories, each run with `moves` at 0 and 2. One sets up a board where the first direction dead-ends. It asserts that the solver still wins, that cell 8 ends as 5, and that cell 11 is back to 0 from the restored board. The other goes down from 6 to 11 with 16 holding a 6. It asserts a win with cell 10 as 5, proving the left neighbour is judged by its own code. Each test ends with NoErrors.